The panel manager keeps a static list of the function panels that are currently open. Its name calls them "chunks", which says nothing about what the list holds, so anyone reading the open, close, raycast-blocking and scene-loading code has to work out its meaning from context. I want this list to have a name that plainly says it holds the currently open panels. The panel manager must behave exactly as it does now. Nearby UI scripts with similarly vague local names are being tidied at the same time.

The panel manager holds one static `List<PanelInfo>` named `sPanelChunks`. Its comment says it records the opened function windows in order. Every method that manages panel lifetime uses it. The open path checks it with `Exists` to see whether a panel with the same `PanelName` is already open. It sets `sNowPanelTier` from the new panel's `Tier` when the list is empty, then appends the new `PanelInfo`. `CloseAllOldPanel` moves each entry out and destroys it, then clears the list. `ClosePanel` finds the entry whose `cEffectWidget` matches the argument, closes it according to `CloseType`, removes it and restores raycasts. The two raycast helpers walk the list, and `LoadScene` clears it before switching scenes.

Nothing is broken. The issue is readability. "Chunks" suggests pieces of data, not a collection of live panels, so each use of the field makes the reader check the comment to learn what it is. The comment already describes the field's purpose, so the name should say the same thing. I'll call it `sOpenPanels`. It keeps the existing `s` prefix for statics, and it reads correctly at every use: "if `sOpenPanels` exists a panel with this name", "if `sOpenPanels.Count <= 0`", "`sOpenPanels.Clear()` before loading a scene".

I considered a name that stresses the ordering, since the comment talks about a queue and `ClosePanelBlocksRaycasts` walks from the end. But the list is also removed from at arbitrary indices in `ClosePanel`, so it is not strictly a queue or stack. "Open panels" describes what the list contains without promising an access pattern it doesn't follow. I'm also not wrapping it in accessors or changing its type. That would widen a pure rename into a design change.

The field has no access modifier, so in C# it is private to the class. No other file should reference it directly, and the compiler will catch any use I miss. Inside the class I have to update every occurrence: the open path, `CloseAllOldPanel`, each branch of the `switch` in `ClosePanel` plus its `RemoveAt`, both raycast helpers and `LoadScene`. The loop bounds, the comparisons (`<= 0`, `Count - 2`, the reverse loop from `Count - 1`) and the `break` placements stay exactly as they are. I notice the loop in `OpenPanelBlocksRaycasts` deserves its own look. I'm deliberately keeping this change mechanical so a rename doesn't hide a behavioral edit, and I'll raise that loop separately.

The same cleanup goes to a few neighbouring scripts where local names mislead. In `EffectWidget`, the canvas `RectTransform` field is named as if it were a scaler. In `Store.Create`, a local named `gameObject` shadows the component's own property when it is really the parent. In `MapTexureEditor`, an index called `preIndex` points to the next sign point, and in `GetAngle` the vector names don't match what they hold. `GuidePanel` has `lFD`, `angle2` and a `lifetime` that is really an accumulated length, plus an unused static `ir`. All of these are renames or dead-field removals with no logic change.

For verification, the project has to compile. Then a manual run should confirm that opening a panel, reopening one that is already open, closing a single panel, closing all panels and loading a scene behave as before. In particular, raycast blocking should still move to the right panel after a close. If there is any test around the panel manager, it should pin down that the open-panel count grows on open, shrinks on close and resets on scene load.